The manager components decide how to set up a lazily loaded child by comparing GetChild's result code against the bare number 30. The literal says nothing about what it means, and the comments beside it disagree: one calls it a null foreign key, another "not added to cache". Each check should state its intent by name, so readers and future code agree on the meaning and no one mistypes the number.

In this stock area manager, both the Manager (Employee) and StockArea child getters call GetChild with the load flag set to true and then test for retVal[0].Code == 30. When that code comes back, the getter writes the parent's key onto the returned component, MANAGERID as EmployeeID or STKAREAKEY as StockAreaKey, so that the child can be loaded later. The number itself says nothing. Across the sibling managers, the comments describe it differently (SUCCESS_NULL_FKEY, SUCCESS_NOT_ADDED_TO_CACHE, Component_InfoChildRecordNull), and that is how meanings drift.

I'll compare against ComponentResultCodes.CHILD_MARKED_FOR_LOAD instead. It lives in Welririx.Core, and the other managers use it the same way. I still need to check that its value is 30 and that this file can reach it, whether through an existing using directive or by writing the fully qualified name. Keeping the same value means behaviour doesn't change, and the branch bodies stay as they are. The stale comment on each line could be corrected while I'm here. A test should pin down that a GetChild returning this code still gets the parent's key assigned to the child.